In the dosimetry tutorial class, the field that holds the `GlobalManager` singleton is named as if it held debug-mode global parameters. It doesn't. The tutorial uses it to reach the `InteractivityManager` (to play, poll and clear scenarios) and as the host that runs the VR learning coroutines. The misleading name makes the tutorial flow harder to read and invites wrong assumptions about what the field is for. Please give it a name that matches what it holds, with no change in behaviour.

The tutorial class keeps a private field, `m_globalParametersInDebugmode`, typed `GlobalManager`. It is assigned `GlobalManager.Instance` in `StartTutorial`, not in `Start`, and a comment warns that `Update` must not run before then. `Update` uses the field to check `InteractivityManager.ScenarioPlayer.IsFinished` while a scenario is playing. The content dispatcher uses it as the `MonoBehaviour` on which `StartPlayingVrLearning` runs, for the teleportation, movement and dosimetry learning steps. `PlayScenario` uses it to search `InteractivityManager.AllScenarios` by name and start the match. The tablet setup runs `SelectLearningAndStepViaTablet` through it, and `EndOfTutorial` calls `InteractivityManager.ClearScenario()` on it.

None of these uses has anything to do with debug mode or parameters. The field is simply a cached reference to the global manager singleton, so the name misleads. I'll rename it to `m_globalManager`, which describes exactly what it holds. One alternative would be to drop the field and call `GlobalManager.Instance` at each use site. That would make the initialization comment pointless, but it would also change when the singleton is looked up, and this task is only about the name. Splitting it into two fields, one for the interactivity manager and one for the coroutine host, would add state for no gain. A plain rename is the smallest correct step.

The field is private, so every reference should sit inside this class. I still need to rename all of them consistently: the declaration, the assignment in `StartTutorial`, the check in `Update`, the three `StartCoroutine` calls in the dispatcher switch, both uses in `PlayScenario`, the one in the tablet instantiation, and the one in `EndOfTutorial`. If I miss one, it fails to compile, which is easy to catch. The thing to watch is Unity serialization. The field has no `[SerializeField]` attribute, so the rename shouldn't disturb any scene or prefab data. I should also search the project for the old name in strings, for example reflection or animation bindings, though that is probably not needed. The inline comment in `StartTutorial` refers to "this field" without naming it, so it still reads correctly.

Behaviour stays identical, including the existing risk that `Update` could run before `StartTutorial` and hit a null field. The rename doesn't touch that ordering, and reworking it is outside this task.

I don't expect a new unit test for a rename. The meaningful checks are that the project compiles and that a play-through still behaves the same. The tutorial should advance `m_tutorialContentIndex` when a scenario finishes, start the learning coroutines on the global manager, find and play "Scenario Teleportation" and "Scenario Atelier Dosimétrie" by name, and clear the scenario in `EndOfTutorial`. If an existing play-mode test covers that flow, it should pass unchanged.